There is no end-to-end test that covers the tutorial a new player sees. Today every test boot writes TUTORIAL=1 to the preferences, so the tutorial is always skipped and nothing checks that it starts, moves through its steps, or ends. We want a test that boots as a brand-new player with no TUTORIAL preference and plays the whole guided flow until the tutorial finishes. It should check that the store button starts disabled and ends enabled, and that TUTORIAL is saved as 1 at the end. The tutorial is the first thing players see, and regressions in it currently go unnoticed.

Right now the GameBoot constructor that takes a state string always writes the prefs file with "TUTORIAL\ti\t1\n" in front of the escaped GAME_STATE line. So every fixture boots as a player who has already finished the tutorial. To test the tutorial I need a boot whose preferences have no TUTORIAL key. I'll split the constructor: a new protected overload takes the prefs prefix and the state separately, and the existing one-argument constructor chains to it with the TUTORIAL line so current fixtures behave exactly as before. A new-player fixture can then pass null as the prefix. Concatenating null with a string in C# gives just the GAME_STATE line, which is what I want.

I could write an empty prefs file and rely on some default instead. But the fixtures already go through Boot with a GAME_STATE entry, and keeping that form means only the one flag changes. That is less risky than inventing a separate boot path.

There is a catch with running more than one boot in the same process. tagWND_Barracks keeps a private static ms_bInit so it wires its camp-list buttons only once per app session. In the real game that is fine. Here, every Boot calls UnityHost.Reset and loads Main.txt again, so the flag stays true while the buttons are brand-new objects with nothing attached. Until now no test probably clicked those camp buttons after a second boot. The tutorial does, on Btn_Char0, three times. So Boot has to set that static back to false by reflection. Making the field public or adding a reset method would touch game code for the sake of tests. A reflection call with a comment saying why seems cheaper. If the field is renamed, GetField returns null and the call fails loudly rather than silently.

The test itself walks the steps in order and checks the tutorial text label at each checkpoint. Some steps need real touches, not button clicks: stepping through the opening texts, tapping the floor, the reward box, the ruins, the tape cut, a resource. So I need a Tap helper. It takes the BoxCollider centre (or the origin if there is none), can push the point right so it lands on the floor's far end where no unit walks, projects it through Camera.main, sets Input.mousePosition, sends UICamera.Touch, and then runs half a second. The timed waits are there because several transitions are animated: the cheering before the floor clears, the camp queue appearing, the tape-cut fanfare, the summoned monster coming up. The battle step uses BattleTests.RunUntil with a cap of 40, waiting for the item box to appear, so a slow fight doesn't depend on a fixed wait.

The order of steps matters. Btn_Creation is clicked twice before the "Finish the training with cash" text, and the notice's OK button has to be confirmed before "Touch the down button". On the resource step I tap the first child of B 1 whose name starts with "res0_", because the clone names can vary.

Along the way the test should check that ATutorial.instance exists at the start, that the store button starts disabled, that floor 6 of ruins 1 is open after the cut, and that ACharManager has a monster at (1, 2) once it is summoned. At the end it should check that ATutorial.instance is null, that the store button is enabled, and that PlayerPrefs has TUTORIAL set to 1, so the finished state persists.